The Bluetooth printing service keeps single-use temporary variables: one holds the result of awaiting the retry delay only to test it, and one holds a newly created RFCOMM socket only to copy it into mmSocket. These add noise. Fold them away so the retry and connect code reads directly, with behaviour unchanged.

In the print retry loop each pass first awaits TaskDelay(repeatDelay), stores the boolean result in taskDelay, and breaks if it is false. Nothing else reads that variable. So testing the awaited result inline in the if condition gives the same control flow: the wait still comes first, and a false result still exits the loop before CreateSocket runs. In the socket creation code, the result of device.CreateRfcommSocketToServiceRecord(MY_UUID) lands in a local called socket and is then assigned to mmSocket. Assigning straight to mmSocket is equivalent. If the call throws an IOException, mmSocket is still not assigned on that path, just as before, and the catch block runs unchanged.

This belongs with the similar tidying in other files, such as dropping unused locals and renaming unclear ones, so I limit it to these two spots and leave the retry logic and error handling alone. No new test is needed. Existing printing behaviour should still stop retrying when the delay returns false and should still leave mmSocket set after a successful create.